Two places in the Arbeitsgänge planning code throw a NullReferenceException when an operation has no resources or no assembly assignments loaded. They should treat a missing list as empty: the resource comparison finds no match, and ExistBaugruppenZuordnug returns false instead of crashing.

The resource comparison around line 533 walks the `ressourcen` field directly rather than going through the property, so nothing is reloaded there. When that field was never populated, the `foreach` throws on null. `ExistBaugruppenZuordnug(int technologieID)` has the same problem with the `baugruppen` field: it iterates before anything has checked whether the list exists. In both places a missing list should mean "no entries". That gives no match in the comparison loop and false from the lookup.

I add a null check in front of each loop. I could instead route the access through the property, but that would load data, which the existing comment says this comparison deliberately avoids. I keep the change small and do not touch the surrounding logic. Tests should cover a null `baugruppen` giving false, a null `ressourcen` skipping the comparison without throwing, and populated lists behaving as they do now.